The business layer no longer builds against the current data-layer enums. Log categories have been merged, so the separate "TI error", "unknown error" and "errors" categories are now one general error category. The database command types and the user-communication result values now use Pascal-case member names. This file, which handles encerrante divergences and encerrante control replication, still uses the old member names. It needs to compile again and behave exactly as before: the same log messages, the same inserts and updates queued, and the same abort-on-cancel behaviour.

This file uses three enums whose members it no longer finds. Two log calls pass TiposLog.ERRO_TI. One is the message about registering an encerrante discontinuity for a nozzle after a divergence. The other is in the catch block that logs the divergence-handling failure before showing the user the "reinicie o sistema" message and returning true. Command batches are built with TipoComandoBD.INSERT and TipoComandoBD.UPDATE:
- the newly created fueling (novoAbastecimentoCriado)
- the updated persisted fueling (abastecimentoPersistido)
- the replication task (tarefaReplicacao) queued for each encerrante control

verificarManutencaoCriada compares the result against TiposRetornoComunicacaoUsuario.CANCELADO.

The cause is the enum declarations, not this logic. TiposLog has been consolidated: the other business files now use Erro where they used ErroDesconhecido or Erros, and MIDe where they used LOG_SISTEMA_MIDE. TipoComandoBD and the result enum moved to Pascal case. So I map ERRO_TI to Erro, INSERT to Insert, UPDATE to Update and CANCELADO to Cancelado. Nothing else about these statements changes: same message text, same arguments, same positions in the batches.

I could add the old names back as aliases in the enums so this file compiles untouched. I don't want that. The other business files are already moving to the new names, and aliases would leave two spellings for every member indefinitely. For TiposLog in particular, they would hide the fact that several categories are now one. Following the new names keeps the code consistent with how every other caller now writes these calls.

One real behavioural question remains. Moving ERRO_TI into the general Erro category probably means these two divergence messages now go wherever Util.GerarLog sends general errors, not to a TI-specific destination. I still need to look at GerarLog to confirm where that is. I should also check whether TiposLog or TipoComandoBD values are ever stored or compared as integers. If their underlying values shifted during the consolidation, ExecutarComandosTransacionados or anything reading persisted log types could misread them. For the command types, the DAO must still treat Insert and Update exactly as it treated INSERT and UPDATE.

Beyond this file, I have to search the rest of the project for any remaining uses of ERRO_TI, ErroDesconhecido, Erros, LOG_SISTEMA_MIDE, ProcessamentoReplicacaoDados, the upper-case command types and CANCELADO, since other files change too. The Ipiranga service now writes TiposLog.kmv in lower case. That is unusual for this enum, and I want to confirm it matches the declaration rather than copy it blindly.

Tests should pin down that nothing observable moved:
- verificarManutencaoCriada returns false for a null result and for a Cancelado result.
- It returns true only when Conteudo is a non-empty object array whose first element is "MANUTENCAO CRIADA".
- Accepting a divergent fueling queues one Insert for the new fueling and an Update for the persisted one.
- Processing encerrante controls queues one Insert per replication task in the second batch.
- The exception path in divergence handling still logs under the error category, shows the message and returns true.